When a stage cell in a dungeon chapter is shown locked and the same pooled cell is taken again in the same frame, its old click handler can still be on it. The cell then stays clickable, or ends up with two handlers. A locked stage must never be selectable, and a cell reused right away should start clean.

In NewSingleDungeonController, a locked cell hides its "XinBG" and "Xin" children and removes its UIButtonMessage with Object.Destroy. The comment there says the handler is attached again the next time the cell is initialised. Object.Destroy only runs at the end of the frame. Pooled cells can be handed out again within that frame, so GetComponent still returns the old UIButtonMessage. The cell may then keep the handler it should have lost, or get a second one next to it. A test that reads the cell's UIButtonMessage data right after the chapter opens (as the chapter tests do with Cells()) may see stale components.

I switch to Object.DestroyImmediate so the component is gone before the next lookup. The component is added at runtime, not taken from an asset, so DestroyImmediate is fine here. I also extend the comment to say why the removal happens at once. A test should check that a locked cell has no UIButtonMessage in the same frame it is marked locked, and that a reused open cell has exactly one.